The map control crashes or misbehaves when it is used outside Edit mode before everything is set up. Hit-testing on mouse actions assumes a temporary layer and a current map level always exist. When either is missing, clicking or hovering on the map throws instead of finding the object under the cursor. Likewise, the scale calculation in main mode divides by a stored cell width and height that can still be zero, which gives nonsensical results. Object picking and scaling should work in these states, just as they do when everything is initialised.

Two mouse-handling branches currently read W.TempLayer.ElemIDByXY(realX, realY) outside Edit mode. The comment there says the painted copies of objects live on TempLayer. After that, the code compares W.itemMapLevel.TypeLevel against the State and Tube levels to swap a flagged element ID for W.IDObjectToFlag. Neither TempLayer nor itemMapLevel is checked for null. If no temporary layer has been built yet, or no map level is selected, the handler dereferences null before it ever reaches the localID == -1 check.

For hit-testing, falling back to W.Layer is the natural choice. That is where the real objects live, so looking up the element ID there still gives a sensible answer when nothing has been painted onto TempLayer. I guard the level comparisons with an itemMapLevel null check rather than returning early. A missing level should not stop a plain element hit from going on to the normal -1 handling below. The flag substitution simply does not apply without a level. The same guard has to go into both branches, the one around line 187 and the one around line 268, because they duplicate the logic.

The scale computation has a related gap. In main mode the code falls through to a branch that is meant to divide by the stored FMapObjectParams.SquareWidth and SquareHeight. Those can still be zero. Rather than divide by zero, I add a branch that, when either value is zero, takes the active view's bounds rectangle (axZuluMap.Map.Views.Active.GetBoundsRectangle()) and computes dX and dY from it, the way Edit mode does. Unlike the Edit-mode branch, this one does not write SquareWidth or SquareHeight back. The stored values stay as the caller left them, and only the ratio is computed. The sibling routine that produces IkX and IkY has the same shape, so it needs the matching branch, using MyZuluTools.GetViewBoundsRectangle. Its comment also needs updating, because it currently claims callers only arrive with a non-zero SquareHeight.

Tests should cover four cases. First, clicking outside Edit mode with TempLayer null resolves through Layer. Second, a null itemMapLevel leaves localID as returned by the layer. Third, with a State or Tube level and a matching ElemFlagID, the ID is still replaced by IDObjectToFlag. Fourth, in main mode with one zero dimension, the scale factors come out finite and equal to the view-based ratio.